Two save and load problems need fixing. A brand-new player who has earned money but has no idle income yet stops getting saved when the game is paused or loses focus. The cash is lost on relaunch, and a scheduled notification may not go out. Separately, when the bakery save file is corrupt and the game falls back to the reserve file, the bakery list ends up wrong instead of holding each bakery exactly once with its saved state. Both paths should save and restore reliably.

When the app pauses, GameControl schedules reminder notifications. These divide the gap to the next goal by getTotalIdleCash(): the nearest ingredient scenario, the nearest silo, and the next locked bakery's cost. In a first session no bakery produces idle cash, so the divisor is zero. That division probably throws before the save completes. I'll guard each of the three spots by also requiring getTotalIdleCash().getCoef() > 0, so those reminders are simply skipped. I'm not special-casing zero inside BigNumber division, because no reminder makes sense when income is zero. The idle notification sent between them stays as it is, and the test expects id 2 to still be pending.

In the load path, when loadCycle is 0 and the data is corrupt, the code sets loadCycle to 1 and calls Load() again. SceneVars is already partly filled from the broken attempt, so the retry probably appends duplicates. Clearing SceneVars before the retry fixes this. The tests should pin down three things. First, cash earned before and after a pause survives a relaunch as "500". Second, after a broken playerInfo1.dat, SceneVars.Count equals LevelsAvaillable. Third, errornotice stays 0, bakery 0 keeps its 3 open silos, and bakery 1 stays locked with 1 silo and its original cost.